Every instance of the collection class stays alive for the life of the process. Its initialization subscribes to a static "ID added" event and never unsubscribes, so the static registry holds a reference to it. Short-lived collections accumulate and leak memory. Instances should become collectable once user code drops them, while live ones keep reacting to newly registered IDs.

Right now CommonInitialize attaches MyDict_Added directly to the static IDType<TID>.Added event. That delegate captures `this`, and the event is static, so it roots every instance indefinitely. The existing comment even says the class never unsubscribes. Adding an unsubscribe in a finalizer or Dispose wouldn't help. The finalizer would never run while the event still references the object, and Dispose depends on callers remembering to call it. Instead I'll route the subscription through a static helper whose lambda captures only a WeakReference to the instance, never `this`. On each event it resolves the target. If the instance is alive it forwards to MyDict_Added. If the instance has been collected, the handler removes itself from IDType<TID>.Added.

The helper has to be static and take the instance as a parameter, so the closure can't accidentally capture `this`. The handler variable is assigned after declaration so the lambda can reference itself for removal. One side effect is that a dead handler lingers until the next Added event fires. It holds only a tiny closure, so that is acceptable. A test should create an instance, drop it, force GC, and assert via a WeakReference that it was collected. It should also check that a live instance still updates m_commonMember when a new ID is registered.